When a configuration fetch is requested while another fetch is still running, the new request is silently dropped. The manager reports that a fetch has started, but nothing ever finishes it. The config state can then sit at "start config fetch" with no further progress, and a profile change that arrived during the earlier fetch is never picked up. A requested fetch should always run to a final state, even if that means waiting for the running one to finish. The tests should prove this and stay lean, without overlapping cases.

Right now `StartConfigFetch` spins up a thread that calls `FetchConfiguration`. That method opens with `Monitor.TryEnter(fetchLock)` and simply returns when the lock is taken. The intent, per the doc comment, was that "a fetch that is running already is let be". But the caller has already asked for a fresh fetch, and the state it observes has probably moved to `VPN_CONFIG_START_CONFIG_FETCH` by then. The early return skips everything after it, so nothing moves the state on to a final value from that request. The earlier fetch may also have read the profile before the change that triggered the second request, so the newer data is lost as well.

The fix I want is to block instead of bail: `Monitor.Enter(fetchLock)` in place of `TryEnter`. The second fetch then runs after the first, with the existing try/finally releasing the lock as before. I'll update the summary comment so it says the fetch runs after the one in progress, if any.

I considered keeping `TryEnter` and adding a "pending" flag that the running fetch re-checks before it releases the lock, which would coalesce bursts. It is more code and adds a second piece of shared state to get right. Fetches are not frequent, and each already runs on its own thread, so plain serialisation is the simplest correct behaviour.

There are edge cases to think through. A fetch that waits while the service is shutting down still acquires the lock. It then hits the existing `exit || !Util.GetEnrollmentStatus()` check and falls out, so waiting does not make shutdown run a stale fetch. Several queued requests will each run in turn rather than collapse into one. That costs extra round trips, but every one ends in a final state, and the last one sees the newest profile. I should still look at whether anything else holds `fetchLock` for a long time, since blocked threads now pile up behind it instead of disappearing.

For the test, I want to hold `fetchLock` from the outside. It is a private instance field on `ConfigurationManager`, so the test reaches it through reflection, which needs `System.Reflection`. First I let the manager reach `VPN_CONFIG_SUCCESS_ALL`. Then, inside `lock (fetchLock)`, I call `StartConfigFetch` and sleep 500 ms. While the lock is held, the state must still read `VPN_CONFIG_START_CONFIG_FETCH`. After the lock is released, the state must reach `VPN_CONFIG_SUCCESS_ALL` again. With the old `TryEnter` that final wait would probably never be satisfied, which is exactly the regression to pin.

While I'm in these tests I'm trimming overlap. The long happy-path test in this file goes, to make room for the new test. The toggle-off case folds into the unreachable-server reconnect test as its tail: set the tunnel state registry to false, wait for `VPN_TUNNEL_DISABLED`, and assert `DoReconnectTunnel` returns false. The separate re-enable round trip goes. In other test files, the hub-token test's registry check, that `HUB_CLIENT_SETTINGS` is absent, moves into the IPC token test. The credential-enrollment test's `ErrorCode == 1` check moves into the UI login test. The last-sync-time test also gets a one-second sleep, because sync times are stored to the second.